This form no longer builds against the current shared UI framework. The framework's toolbar-button and container-state enums were renamed: the old button-prefixed names and the AddMode/ModifyMode state names no longer exist. Sibling forms across the solution are being moved to the new names in the same effort. This form still uses the old names, both in the toolbar it declares and in its toolbar handler and save logic, so the whole solution fails to compile until it is updated. Behaviour must not change: the same buttons, in the same order, with the same handling on add, modify and save.

Right now GetButtons builds CommonButtons from ToolButton.buttonNew, buttonQuery, buttonAdd, buttonModify, buttonSave, buttonCancel, buttonPrint, buttonPrintSetup and buttonPreview. The toolbar click switch casts the index to ToolButton and branches on buttonQuery (DataRetrieve), buttonSave (Save), buttonAdd and buttonNew (which force rbVersion to "0" and disable it), and buttonModify. The save path checks CurrentRowState against ContainerState.AddMode to call AddSysError, and against ModifyMode for the branch where choosing version "1" copies the running customer group. All of these names are gone from the framework, so this is a rename problem, not a logic problem.

The other forms point to the mapping: buttonQuery and buttonRefresh both become Refresh, buttonDel becomes Delete, buttonEdit becomes Modify. For this form I map buttonNew to Insert, buttonQuery to Refresh, buttonPrintSetup to Panel, and the rest to their plain names, Add, Modify, Save, Cancel, Print and Preview. The row-state checks become ContainerState.Add and ContainerState.Modify. Panel for the old print-setup button is the mapping I trust least. I still need to confirm it against the new enum's definition rather than guess from the name, and I should also check that Insert and Refresh keep the indices the toolbar host sends back. If the numeric values moved, the cast in the click handler would dispatch to the wrong case.

I am not restructuring the switch or the save logic. The comments about version locking and the RealPK behaviour stay as they are. A useful check is a build of the whole solution, plus one run through the form: Refresh loads data, Add and Insert lock rbVersion at "0", and saving in add mode versus modify mode reaches the right service call.